Two LED display bugs need fixing. After a block test reset, the console ECK LEDs can be tied to the wrong ECK blocks, because the block order need not match console address order. In the LED diagnostic view, rows that skip a short column get wrong LED offsets in every later column. The LEDs should map to the right hardware in both cases.

In the reset loop, each LedsConsoleEck[i] is reset with EckBlocks[i]. That assumes EckBlocks is already sorted the way the console LEDs are laid out, and it probably isn't always. The LEDs follow console addresses, so I'll pair the i-th LED with the i-th block after ordering by ConsoleAddress. Ordering inside the loop costs O(n² log n), but n is small. Sorting once before the loop would be cleaner. A test should give blocks out of address order and check each LED gets the block with the matching rank.

In the diagnostic row builder, when Index is greater than a column's LedsCount, the column gets a placeholder LedDiagColViewModel with -1 and we `continue`. That skips the ioffset update, so each column after it starts too low. The comment's example with columns of 8 and 6 shows the offset should grow by each column's LedsCount. I'll add the same increment before the continue. A test should use uneven columns and a row past the short column's count, then check the offsets in the following columns.